On multi-shift days, shift 5's half-day-late and half-day-early-going marks are decided from shift 1's late-by and early-by values, not shift 5's own. Shift 5 can therefore be marked "½PL" or "½E" when it was on time, or missed when it was late. Each shift's marks should depend only on that shift's own lateness and early departure, so attendance is correct.

In the shift 5 status logic, after the weekly-off and less-work checks, the "Mark Half Day Late By" branch compares MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins. The early-going branch after it compares MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. Both read shift 1's figures while writing MultiShift5 status fields, which looks like a copy-paste from the shift 1 block. The comment even says the compared value is the MultiShiftId1 late figure, which records the bug rather than a design choice. The sibling blocks for shifts 2, 3, 4, 6, 7, 8 and 9 have the same flaw, so each needs its own MultiShiftIdN fields in the same way.

The fix is to point both comparisons at MultiShiftId5LateBy and MultiShiftId5EarlyBy and drop the misleading sentence from the comment. Everything else stays as it is: the strict greater-than, late checked before early, and the status strings and codes. I'm not factoring this into a shared helper now, because the minimal swap keeps the scope small. A test should give shift 5 lateness above the limit while shift 1 is on time, and expect "½PL". The reverse case should stay Present. A value exactly equal to the limit should stay Present. The same cases apply to early going.